The code that collects custom colours from a cell style and later writes them back is hard to read because two helpers it leans on have meaningless names: the palette membership check and the per-edge border lookup. Anyone tracing why a border or fill colour gets added to the workbook palette has to jump into those helpers to learn what they do. I want these helpers to have names that say what they do, at every place that calls them, so this colour logic and the other border readers and writers can be read directly. Behaviour must not change at all.

Today the colour check decides per kind. For an RGB colour it resolves the value with color.ToColor(workbook.ldg()) and returns the negation of workbook.method_24().qkb(...), so a colour counts as needing an action only when the workbook palette does not already hold it. Indexed and theme colours return false. The border section then goes edge by edge: if the style has Borders set and the flag for that edge is set, and the edge's uko colour passes IsAllowed, it records LeftBorderColor, RightBorderColor, TopBorderColor or BottomBorderColor. The diagonal case checks style.Borders().method_7() instead of reading a slot.

The apply step reverses this. For each recorded action it fetches the edge through style.Borders().ukd(edge) and assigns (ColorChoice)entry.aojp to borderModel. DiagonalBorderColor writes the same value to both DiagonalDown and DiagonalUp. None of that logic is wrong; the trouble is only that qkb and ukd tell the reader nothing, so every review of this file means opening the palette and border-collection types to remember what they do.

So I am renaming, not rewriting. qkb is a membership test on the palette, so Contains fits it. ukd returns the stored slot for one BorderEdge, and the caller then reads uko or assigns borderModel on that slot, so GetSlot describes it. The code invites a bigger cleanup: the four edge blocks are near copies and could be driven by a table of edge, format flag and action kind. I am leaving that alone. Folding them together would move the order of AddAction calls and the flag checks around, and I want this to be something a reviewer can confirm by reading alone, with no behaviour to re-test. For the same reason I am not touching method_24, ldg, method_7, uko, aojp or borderModel here, even though they are just as unclear. They can be renamed later on their own.

The edge cases are mostly about not changing meaning. The negation in front of the palette check has to stay where it is. Contains reads naturally, and it would be easy to drop or double the "!". The diagonal apply must still write both DiagonalDown and DiagonalUp. Each edge must still pair its own flag with its own BorderEdge value, and a rename that sweeps many near-identical lines is where a Left/Right mix-up could sneak in. I will check each pair by eye.

Since these are methods on shared types, every caller across the project must move in the same step or the build breaks. That includes the drawing export that writes an attribute for each of the six border edges and the formatting writer that packs line styles and colour indices per edge. Those sites are being renamed alongside, and I still need to search the project for any remaining uses of the old names before I finish.

A test should pin the behaviour that must survive. An RGB border colour already in the workbook palette should produce no action. One that is absent should produce the matching edge action. Indexed and theme colours should produce none. Applying a DiagonalBorderColor action should set both diagonal slots. If existing tests already cover this path, they should pass unchanged, and a clean build confirms no old name is left behind.